Two lookup-filling methods in this helper class each carry their own copy of the same setup code. One fills a bank-account lookup with account numbers. The other fills a type lookup that gets an "all" row at the top. The copies set the data source, display and value members, hidden header, a single column, the edit value, a fallback to the first item, and visibility. I want one place that defines how these filter lookups behave, so the two cannot drift apart. Visible behaviour must stay the same.

`RachunkiBankowePdToLookUp` configures its LookUpEdit inline. It binds `RachunkiBankowe(1, "Id")`, displays "Numer", uses "Id" as the value member, hides the header and sets `NullText`. It then clears the columns and adds one column for "Numer", sets `EditValue` through `kU.ObjectToInt`, falls back to `ItemIndex = 0` when nothing matches, and makes the control visible. The type-lookup method, further down, builds a DataTable with a prepended "all" row (Id 0, typ = allText) and repeats the same sequence with "typ" as the column. The only real differences are the table and the display column, plus the `NullText` setting, which only the bank-account method has.

I'll pull the shared sequence into one private helper that takes the LookUpEdit, the DataTable, the display column name and the edit value. Both callers keep building their own data, and the type method keeps inserting its "all" row. `NullText` stays in the bank-account method, set before the helper runs, so the type lookup doesn't pick up a null text it never had. I'm not making the value column a parameter because both callers use "Id". Other lookup methods in this class probably follow the same pattern, but I'll leave those for a separate look. A test should check that both lookups still bind the expected display column with a single column and value member "Id". It should also check that an edit value not in the list selects the first row: for the type lookup that is the "all" row, and for the account lookup it is the first account.